The clock widget no longer fits the reworked widget control library. The dialog-attribute interface it implements has been folded into the generic-attributes interface. Attribute lookup and Initialize now belong to the widget interface. The appearance values are now Standard and Legacy, and several error codes have new names. The clock should build against this library the way the slider and scroll bar now do. AddToParent must return the code that makes the host embed the control. Invalid AlarmTime and TimerUpdate values should report the current invalid-value error. The timer count must not run past its end value.

Today WClock implements its dialog-style properties through IDialogAttributes: Background, Border, Focus, Height, Width, X, Y, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, UserData, Version and Visible, plus Closeable, FONTS and Pen. Attribute, AttributeType, HasAttribute and PropertyNames hang off IGenericAttributes. Initialize and StackingOrder implement nothing. The library now puts the dialog-style members on IGenericAttributes and the attribute lookup members on IWidget. IWidget also expects Initialize. The slider and scroll bar are being moved to that shape, so the clock has to follow or it stops compiling.

Mostly I'm retargeting Implements clauses rather than restructuring anything. StackingOrder gains an Implements IGenericAttributes.StackingOrder, since that interface now carries it. Closeable, FONTS and Pen lose their Implements clauses. I take it the generic interface doesn't declare them, though I still need to confirm that. They stay public properties, so name-based access through WidgetSharedLibrary probably keeps working. That is worth a check. I keep the bodies as they are: they already delegate to WidgetSharedLibrary, WidgetManagement or the base control, or return a stored field, and moving them would add risk without any gain.

The Appearance enum now uses Standard and Legacy in place of Formatted and Plain. The setter keeps its meaning. Standard turns UseUpdatedGraphics on, Legacy turns it off, and any other value leaves it alone. The field default moves to Standard so the clock still starts with the filled face. The doc comments follow the new names. The error codes are renamed too. AlarmTime's parse failure and TimerUpdate's range check, which still rejects anything outside 1 to 32767 and keeps the previous interval, both report InvalidValue instead of PropertyInvalid.

AddToParent is more than a rename. It returns WidgetNotCreated today, which doesn't tell the host to embed the control. The slider and scroll bar return ParentWidgetDoesNotSupportChild, which is the code the host treats as "put this in the default dialog". The clock should return that same code, and its comment should say why.

The timer fix is a real behaviour change. UpdateTimerTime moves m_timerCurVal by m_timerUpdate on each tick, with no clamping. If TimerValue isn't a multiple of TimerUpdate, a down count steps below zero. An up count steps past TimerValue. That overshoot then goes into d.AddMilliseconds, so the displayed time can read past the end. I clamp right after the step: down counts floor at 0 and up counts cap at m_timerValue. I prefer clamping at the step over adjusting the value at display time. That keeps the stored count honest, and the tick handler's check still holds. That check is m_timerCurVal <= 0 OrElse m_timerCurVal >= m_timerValue, and a clamped value still satisfies it, so the TIMER event fires on the same tick as before. I'll soften the tick handler comment to say the count ends at zero or at TimerValue, dropping "or below/or above".

For tests, I'd pin down several cases. A down count with TimerValue 5500 and TimerUpdate 1000 should show exactly zero on the sixth running tick and raise the timer event there. An up count should stop at TimerValue, not above it. The existing example, 5000 by 1000, should still reach 0 on the fifth tick. AddToParent should return ParentWidgetDoesNotSupportChild for any parent, including Nothing. A bad AlarmTime string and a TimerUpdate of 0 or 32768 should each report InvalidValue and leave the prior value in place. Setting Appearance to Legacy and then Standard should toggle UseUpdatedGraphics.